The rail predicate `gmr` has an opaque name. It decides whether a rail's curve carries the calculation mark or the construction-only mark, but nothing in the name says so. Its callers in several files read poorly because of it. Give it a name that states what it tests, and keep its behaviour exactly as it is.

Right now `gmr(Edge rail)` returns true when the rail has a non-null `Curve3D` and either `IsCalculationRail` holds or `IxviToIsConstructionOnlyRail` holds for the curve. The comment inside it explains this, but the name tells the reader nothing. The same is true at every call site: `gmv`, `IsFlaggedRail`, `IsUnflaggedRail` and `IsProtectedRail` in another file. I am renaming it to `IsCalculationOrConstructionRail`, which matches the comment and the `Is...Rail` names of its neighbours.

This is a pure rename. The body and the null check stay the same, and no wrapper is kept under the old name, so every caller has to be updated in the same change. The callers I know of are `gmv` here and the three in the other file. I still need to search the project for any other uses. I should also fix the `IsProtectedRail` comment, which still says "that gmr flags". Existing tests on flagged and unflagged rails should pass unchanged, including the null-curve case.